Reading pixel data back from a texture currently binds that texture as the render target and clears it before reading. As a result, a render target's drawn contents are wiped, and ordinary textures get bound as targets needlessly. Read-back should return whatever the texture actually holds.

Today the read-back path takes a TextureRef on this texture, calls Scene.PushRenderTarget with true, reads with GetTextureData2D over width by height, then pops the target. The comment says the TextureRef keeps the texture alive while it is pushed. From the change I intend, the second argument means clearing on bind. So the read returns a freshly cleared target rather than what was drawn into it. Any texture that is not a render target is also bound as one, which it probably does not need for reading.

I'll push only when IsRenderTarget is true, pass false so contents are kept, and pop under the same condition so push and pop stay paired. Other textures are read directly. I am keeping the TextureRef in both cases rather than narrowing it. A test should draw into a render target, read it back, and check that the pixels match the drawing. It should also check that an ordinary texture still returns its own data.